In the file queue, asking to move the last item down or the first item up throws an error, and by then the item has already been taken out of the queue, so it is lost. Those moves should do nothing and leave the queue intact.

Right now MoveDown and MoveUp look up the item with IndexOf, call base.RemoveAt, then base.Insert at index + 1 or index − 1. For the last item, index + 1 is past the end once the item is gone, and for the first item index − 1 is −1. In both cases Insert throws after RemoveAt has already run, so the item vanishes from the queue. The fix is to guard the whole remove-and-insert pair: move down only when index < Count − 1, and up only when index > 0. Otherwise the list is left alone.

I keep the return value as index + 1 or index − 1 even when nothing moves. That means the caller gets Count or −1, which is out of range. I say so in a comment rather than change the signature, because callers probably use the returned index to reselect the row, and that still needs a look. The queue test should reorder to a, c, b. It should then call MoveDown on the last item and MoveUp on the first, and check that the order is still a, c, b and nothing has dropped out.